Across the job UI tests, every check that an attachment actually reached blob storage spells out the same long chain. It waits for the upload-finished call matching the file's Guid, takes its Url, fetches the blob, and then compares the length or inspects the bytes. Copied into each test, this chain is hard to read, easy to get subtly wrong, and buries what the assertion is about. I want these tests to ask for "the uploaded content of this file" in one readable step, with behaviour unchanged, so future attachment tests stay short.

Right now each test that verifies an attachment calls Blob(server, Received<UploadFileFinishedDto>(server, Routes.UploadFileFinished, u => u.Guid == file.Guid).Url) inline. In this file that happens three times: once for the fuel receipt length, once for the PDF header check, and once nested inside PdfReader.Open for the signed PDF. The same chain appears in several sibling test files as well. One of them splits it into a temporary url variable, so the copies don't even share a shape. Nothing is broken. The problem is that the meaning, "the bytes the app uploaded for this FileDto", is buried in plumbing.

I'll add a static helper next to Blob and Received in the shared test start class, which already holds those two. It takes the server host and the FileDto and returns the blob bytes by doing exactly the existing chain. That file needs usings for the Rest contracts and models namespaces so it can refer to Routes, FileDto and UploadFileFinishedDto. I'm keeping it a thin composition rather than folding the upload-finished wait into Blob. Blob is a plain URL fetch, and changing its signature would affect any caller that already has a URL.

Behaviour has to stay identical. The helper still blocks on Received until the upload-finished call with the matching Guid arrives, so ordering relative to the AddFile wait is unchanged. Callers still do their own length, "%PDF" prefix or AcroForm checks on the returned bytes. I'll replace every occurrence in this file and in the sibling job test files, including the variant with the url variable. No new test is needed. The existing assertions on length, PDF header and the signed field "Anna Berger" are what confirm the refactor kept the same bytes flowing.